Three things on the user properties screen misbehave. When a new user with no job title yet gets a retired title from the list, the list should refuse it and go back to showing no choice, and focus should then be able to leave the list. At present it gets stuck. After saving an existing user, the job title and staff type lists should still show the saved values. The Select All box next to the clinic tree should assign every clinic the tree shows, unchecking it should take them all off, and it should be disabled when the view is read-only. These paths need tests that hold them in place.

The combo box's OnSelectionChangeCommitted already refuses an item that is not in MyActiveList by writing _chosenValue back into SelectedValue. For a new user, _chosenValue is Nothing, and Mono refuses a null SelectedValue, so the retired title probably stays selected. Once the list holds no choice, the binding writes DBNull under Mono, which the String property rejects, so Validating cancels and focus cannot leave. The fix is to fall back to SelectedIndex = -1 when there is no earlier choice. The binding should also set DataSourceNullValue to Nothing, which is what .NET writes for an empty control. I keep the existing path that restores _chosenValue when there is one.

After a save, the same BindingSource is probably handed back to MyList holding a new list. Assigning it to DataSource again raises no DataSourceChanged, so OnDataSourceChanged never re-reads the bindings and the combos lose their values. I will pull the ReadValue loop out into ReadBoundValues and call it directly when the value is already the DataSource. Comparing against DataSource is cheaper and clearer than forcing DataSource to Nothing and back, which would clear the selection in between.

chkSelectAll probably has no handler today. I will loop over the agency nodes and set each one's Checked to match the box. For each clinic whose Checked differs from the box, I set it and call AssignClincs, the same thing a single clinic check does. Filtering on the mismatch avoids toggling clinics that are already in the right state. The read-only setter must also disable chkSelectAll alongside the tree. Separately, the base layout puts its labels at y 478, so it should set a ClientSize of 800 by 500 for views whose designer sets none.

The tests should cover each case. For the retired title, select index 4 and raise SelectionChangeCommitted; SelectedValue should be Nothing, and Validating should not cancel. After saving bsmith, cboJobTitle and cboStaffType should still read CLK and FT. For Select All, checking the box and saving should leave bsmith's clinics equal to every child node in the tree, in any order. Unchecking and saving should leave none.